When the PUB/SUB provider is set to the Publisher send type, or uses the Pull receive type, it does not reach the server's ports. The server binds those ports itself, so the provider should connect to them like the other socket types do. Init also accepts 65536 as a port number, although the highest valid port is 65535. When Init fails partway through, sockets it already opened stay open. Both socket types should work against a real server, invalid ports should be rejected, and a failed Init should not leave sockets behind.

Init builds each socket from an address string of the form "tcp://host:port" with no prefix. In NetMQ an unprefixed address is bound or connected according to the socket type's default, and for PublisherSocket and PullSocket I believe that default is bind. So in the Publisher and Pull cases the provider tries to bind on the remote server's address instead of connecting to the ports the server has already bound. Adding the ">" prefix forces a connect. That is better than switching socket types or binding separately, because the one-line constructor form is kept and the intent is stated explicitly. The other cases probably already connect by default, but I should check that.

The port checks reject only values above 65536, so 65536 passes even though it is not a valid TCP port. The bound should be 65535. When a check throws, or a later socket fails to build, the catch block logs the error and returns false. Any socket created before the failure stays open, and because IsInit stays false, the next Init will not call Term for it. Calling Term inside the catch releases those sockets. I should make sure Term can handle a socket that is still null.

The test should use a server that binds a SubscriberSocket and a PushSocket on local ports. It should check that Init with send port 65536 returns false and logs the send-port message. A valid Init should then succeed, and a message pushed by the server should arrive through ReceiveMessage. A published message should reach the server's subscriber, retried until the connection is up.